The integration tests cover the journey up to the convoy analytics. They do not cover the in-game UI surfaces the plugin drives. These are the world map and minimap with scanning and markers, the HUD status panel, the world-space cards and bars over NPCs and soldiers, prop labels and pickups, the board with its lexicon glosses and timed clearing, and the image viewer. A regression in any of these would go unnoticed. I want end-to-end tests that push the plugin's commands and check what the player would see. The scaffold also needs non-hero humans and a plain prop, so the tests can create them.

The test class already drives the game through NewGame, OutcastPlugin.Push and Game.Frames. It checks results on the bridge and singletons, and the last test compares the analytics events text. Nothing yet exercises the map, the HUD status, the world-space actor HUDs, the board, PickupHUD or ImageViewer. Those are the remaining player-facing screens. Each test follows the same pattern: push the commands the plugin would send, let some frames pass, and assert on the visible components.

The world-space tests need actors other than the hero. The scaffold only registers the "Cutter" hero template, so I add a "Talan" human by cloning the hero node under CharactersToRegister. I also add a hidden "Crate" prop with a mesh and a Prop component under PropsToRegister. Cloning means I don't maintain a second humanoid rig. I also give the test file two helpers. CreateHuman pushes cmdObjectCreate plus a baseline cmdActorUpdate and returns the bridge's actor. CameraBehindHero pushes third-person camera state each frame, because the NPC card and soldier bar probably depend on what the camera sees.

For the map, I check the visible and scanning state: the material name, that the minimap render texture feeds both the raw image and the MapCamera, the scanning text, and the scanning effect. I also check the marker positions, which are lifted to y = 3. A fire-essence Important farmer should get a red marker, and a plain soldier a grey one. Switching to fullscreen should swap the camera's target texture and drop the scanning text. Hiding the map should turn the camera off after the out animation.

The HUD status test covers both ends. Low life and air should make the bars blink, show O2, show the weapon sprite with its level text, and show the dive contextual action on the jump button. A healthy, dry, unarmed state should stop the blinking, hide O2 and the weapon, and switch to the swim-down hint. A bare update should hide StatusGameObject. For the actor HUDs I pin down several things. The card should be linked to the important Talan with its title, essence description, relationship fill and smiley. The plugin should be called with ActorIsDiscoveredByHero. The soldier bar's interrogative icon should appear, and the SoldierHUD option should hide it. A prop label should show its text. Pickup items should appear in order, and using an O2 bottle should also write to the board. A clear command should empty the pickups.

The board test pins the gloss format for lexicon words. It checks that the definition key goes through Localize, and that collapsing double spaces leaves a single trailing space. The text should clear after the duration, and I measure the elapsed time within a tolerance so frame timing doesn't make the test flaky. It also checks that a word glossed once is not glossed again soon after. With the full-screen map open, the board should clear and stay empty even when a new message arrives.

The image viewer test checks that the wait icon shows before the sprite loads and then gives way to it. Escape should reach the plugin as the onboardComputer input. An empty name from the plugin should close the viewer and null the sprite. A missing asset should show an empty view rather than a stale sprite. These edge cases matter most, because they are where state tends to leak from one show to the next.